When the settings text is built on a machine whose regional format uses a comma as the decimal separator, the MIN and MAX values come out as, for example, "1,5" instead of "1.5". Other tools or a later read-back then misread them. These values should be written the same way regardless of the user's locale.

The string builder writes each parameter as KEY=value using plain ToString(). For MIN and MAX, the values in m_Min and m_Max are probably floating-point. Plain ToString() follows the current thread culture, so on German or French systems the decimal point becomes a comma. Anything that parses this text with invariant rules probably breaks or gets the wrong number. I'll pass CultureInfo.InvariantCulture to those two calls so the output always uses a dot.

I'm leaving SOURCE, ERRACT, OFFSET, TWZERO and TWSPAN as they are. They are probably integral or enum-like, where culture doesn't affect the text, though OFFSET, TWZERO and TWSPAN are worth checking. The file may need a using for System.Globalization if it isn't already there. I should also check whether the reading side parses MIN and MAX culture-independently, because mismatched reading would undo this. A test should set the thread culture to one with a comma decimal separator, such as de-DE, build the text with a fractional Min and Max, and assert that the output contains a dot and no comma.